Workers who are due to eat cannot eat from the slot on their own cell. The food search skips the eater's own position, and it also treats a storage there as a destination that must not be fed from other storages. A worker standing on or next to a berry storage can then go hungry, or even starve, despite food in stock. Eating should take food from any slot that offers it, including the one where the eater stands.

FindNearestResources is written for delivery. Its destination is a slot to be supplied, so it skips occupants at that position. If the destination slot is both Input and Output, it marks destinationIsStorage so that other storages are not used as sources. With forEating the destination is where the eater stands, and both rules are wrong there. The food on that very cell is the nearest meal, and whether the eater stands on a storage should not limit where it may take food from.

I'll keep one function and gate both checks on !forEating. With forEating set, the storage flag is never computed and an occupant at the destination is no longer skipped. A separate food-search function would duplicate the loop. The delivery path does not change. The doc comment needs to say what destination means when eating. Tests should run a village through a few upkeep intervals and check that every worker stays alive and that the berry stock falls by one per worker per interval.